The recharge back panel has no working activity on the test server. Opening it only shows "活动已经结束" and the panel closes. The server's schedule should run a recharge back activity, so the panel opens from its main screen icon and shows where the player is in the cycle. Then the feature is used and checked for real, not only its closed state.

Today the test calls MainPanelMgr.Instance.ShowDialog("RechargeBackPanel") directly. It waits 30 frames, then asserts that the screen says the activity has ended and that GetDialog returns null. That only pins the fallback path, where no recharge back activity runs. Once the server schedule carries such an activity (the other files probably add it), that test is wrong. It also never checks the main screen entry point. So I rename the test and drive it the way a player does. It clicks UpRightRoot_icon_rechargeback under PanelMainUI's UpRightRoot.

The panel loads asynchronously, so a fixed wait won't do. I poll with Until until BG/CurDay exists and its UILabel reads "第1天". That also makes sure the activity is on its first day. Then ReceiveDay should read "6天", the days left to the prize. BtnReceive's BoxCollider should be disabled, since nothing can be claimed yet. Null-checking Find inside the predicate avoids a crash while the panel is still loading. I write a summary comment so the day-one assumption about the schedule is stated.